The callback-data helpers in the Convert namespace guard the shared gdict dictionary with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks through a local alias. This is verbose and hard to read. They should use idiomatic C# locking with the same thread-safety and results.

SetCallbackData, ClearCallbackData and GetCallbackData each copy gdict into a local dItem, call Monitor.Enter on it, do their dictionary work in a try, and release with Monitor.Exit in a finally. That pattern is close to what the C# lock statement expands to. The compiler's form is also more robust: it calls the Monitor.Enter overload that takes a lockTaken flag, so the monitor is never left held if an exception lands between acquiring and entering the try. The local alias only guarded against gdict being reassigned mid-block. If gdict is never reassigned it is redundant, though I still need to check how gdict is declared.

So I replace each block with lock (gdict) and keep the bodies as they are, including the early returns inside GetCallbackData, which lock releases correctly. The behaviour should stay the same. A test should check that concurrent set, clear and get calls on different task ids run without errors, and that GetCallbackData still returns true with the data, or false when the id is missing.